Cleaning up a scene string should give back exactly the cleaned characters, one for each character of the input. Today the result probably carries extra zero characters at the start and end. These pollute later comparisons, lengths and saved text.

In CleanUpScene I size TempArray to Len(StringToClean) + 2 bytes and write byte Pos for each character Pos from 1 to Len. Slot 0 and slot Len + 1 are never written, so they stay zero. The whole array then goes to cHtml.ByteArrayToString. That most likely turns both padding slots into characters too, giving a leading and a trailing null around the real text. I could resize the array to start at zero, but then every index in the Select would shift. It is simpler to keep the 1-based indexing and only drop the two padding slots when I build the string. I skip the first byte, take Len(StringToClean) bytes and map each with Chr. Len is read before StringToClean is reassigned, so it is still the original length.

One thing still needs a look. Chr on bytes above 127 should map them the same way ByteArrayToString did, so high characters don't change. The early exit for blank input stays as it is. A test should clean a short non-blank scene and check that the result has the input's length, with no null at either end.